The document tree view models no longer build against the reworked chemical-list interfaces. The list's display name is now called `Caption`, not `ListCaption`, and the base list interface the tree code relied on has been folded into `IChemicalList`. The tree should compile and keep showing list captions and telling documents apart as before.

`UpdateListModel` reads `listModel.List.ListCaption` to seed the node caption before it appends statistics. `IsDocument` takes an `IChemicalListBase` and returns whether that object is an `IDocument`. Both names come from the old list contracts. Sibling code is moving to `list.Caption` and to the `IGapFillingStateList` interface, so this file has to follow or it will not compile. The fix is to read `Caption` instead, and to type the `IsDocument` parameter as `IChemicalList`. The body stays `chemicalList is IDocument`, so its result should not change for any document.

I am not adding an adapter property or keeping the old base interface alive. The other tree model already switches straight to `Caption`, and keeping both names would split the codebase. Callers of `IsDocument` need a check to confirm they pass something typed as `IChemicalList`.

A test should pin down two things. Node captions must equal the list's `Caption`, including when statistics get appended. `IsDocument` must stay true for documents and false for plain lists.